Players can only see the buildings they already own. Nothing lets the local player construct, raise or run a building and stay in step with the server. The initializer does load the player's buildings into the building warehouse at startup, but that loading sits apart from any place that could act on buildings later. We need building actions to take effect locally at once, at the server's time, and then be confirmed by the server, with refusals surfaced. Startup loading should live with that building logic.

At startup the initializer currently calls InitBuildingWarehouse with the dynamic model, the static model, the building warehouse and the DiContainer. That method walks _gameDynamicModel.Buildings. For each id it instantiates a Building through the container, calls Init on it with the template and the data, registers it, and then calls ResolvePending. Nothing else in this class touches buildings, so the initializer's only need for the warehouse is that one load. Building operations now get their own class, BuildingSystem, which holds the warehouse, the local player's models, the server clock and the call factory. Its Init does the same registration and also reads the server time. Keeping a second copy of the loading code here would let the two drift apart, so I inject BuildingSystem in place of IWarehouse<Building> and call _buildingSystem.Init() at the same point in the sequence. I then delete the static InitBuildingWarehouse.

BuildingSystem builds each Building with new rather than through the container. I should probably confirm that Building has no injected fields. I also need to check whether other callers use InitBuildingWarehouse, for example tests or a server-side initializer, because deleting it would break them. The other warehouse initializers stay as they are. BuildingSystem also has to be bound in the installer so the injection resolves, and that probably still needs adding.

A test should pin down that after startup every id in the dynamic model's Buildings is registered in the warehouse with its template and data. A model with no buildings should still start up cleanly.